The gear manager no longer builds against the project's shared enums and libraries. It still uses the anti-cheat namespaces and enum members that no longer match what the rest of the code uses: the health attribute for level scaling, the gold gear-purchase metric, and the epic currency check. Achievement progress calls also need an explicit amount. Bring the gear manager in line so gear can be listed without filters, gear levels still scale max HP, and gear purchases charge, report and count toward achievements correctly.

Right now the gear manager imports CodeStage.AntiCheat.ObscuredTypes and CodeStage.AntiCheat.Storage, and the key item manager drops those same imports, so they should go here too. The manager also uses enum members that probably no longer exist in E. The level-scaling branch checks Enums.Attribs.Health, but the player code sets up E.Attribs.MaxHP, and that is the attribute the second level increment feeds. The purchase path checks costType against E.CurrencyType.Epic, while the player, key item and use item code compare against E.CurrencyTypes.EpicCoins. The gold-side metric is BoughtGear, which I'm renaming to BoughtGearGold to match the Gold/Epic pairing the use item manager uses for its own purchases.

Achievement calls in the player code pass an explicit count, as in UpdateProgress(..., 1). So I'll pass 1 for both GetEquipmentEpic and EquipmentSets instead of leaving the amount out. The surrounding behaviour stays as it is: with deductGold false nothing is charged or reported, any non-epic cost is charged in gold, the gear is marked owned, and the data is saved.

CreateGearList should be callable with no filters, so both arrays become optional and default to null. I still need to check that the loop over gearData.gearData treats a null type or cost filter as "no filter" and doesn't dereference it. If it doesn't, an unfiltered call would throw.

A test should pin these down. An epic-cost gear bought with deductGold reduces epic coins and bumps GetEquipmentEpic by one. A gold-cost gear reports BoughtGearGold and reduces gold. A free grant reports nothing. A gear at level 3 gets two of nextLevelIncrements[1] added to MaxHP. CreateGearList() with no arguments returns a list instead of throwing.